When a property's description is not set explicitly, it always falls back to the static default text, even when the values that default description was formatted from have been edited. Such properties should get a description rebuilt from the edited arguments, so the text stays accurate.

Right now GetPropertyDescription checks only two sources. If Descriptions.IsExplicit(propertyNamePath) is true it returns the stored text, and otherwise it returns GetDefaultPropertyDescription(propertyNamePath). That default lookup takes only the path and not the Context, so it cannot see that the arguments feeding a parameterized default description have changed. A user who edits those arguments still gets the stale text.

I'll add two protected virtual hooks that take the context and the path. One answers whether the description arguments were edited, and the other builds the default description from those edited arguments. The base versions return false and null, so existing subclasses behave as before. An explicit description still wins over everything, and the rebuilt text comes before the plain default. I'm using virtual hooks and not changing GetDefaultPropertyDescription's signature, because that method probably has other callers that don't have a context. The subclass that tracks argument edits, probably in another file, has to override both hooks together. If it reports edited arguments but returns null, the description would be null, so overrides must keep the two in step. Tests should cover three cases: explicit text takes precedence, edited arguments yield the rebuilt text, and unedited paths still give the plain default.